When a form is started on its own UI thread, closing it can end the wrong message loop on Mono, and if creating the form throws, the caller waits forever for a signal that never arrives. Closing such a form should end only its own loop. A failed creation should come back to the caller as an exception naming the form.

Today StartFormInThread builds a background STA thread that creates the form, forces its handle, hooks FormClosed to Application.ExitThread, attaches it, signals the ManualResetEvent and then calls Application.Run() with no main form. The caller blocks on created.WaitOne(). Two problems follow. If CreateForm, the handle access or Attach throws, the event is never set, so the caller hangs. The exception also dies on the worker thread. Second, a loop without a main form is, on Mono, ended through the first UI thread's window, so ExitThread from FormClosed can reach the wrong loop. I will pass the form to Application.Run(form.Form) so the form owns its loop, and drop the FormClosed hook.

For errors, I wrap creation, handle and Attach in try/catch and set the event in finally, so the caller never waits forever. The caught exception goes into a captured local. After the wait, the calling thread rethrows it as an InvalidOperationException naming formId, with the original as the inner exception. On failure the worker returns before any loop starts. A test should check that a throwing CreateForm surfaces as that exception instead of hanging. It should also check that closing one threaded form leaves other loops running.